The NFS-e numbers read from the municipality's return file come out one character too long. The prefix should be only the four-character year at positions 22..25, but the character after it is included too. These numbers have to match what the prefeitura issued. Separately, calling the synchronous Beltaro batch send does nothing and leaves the response empty, when it should clearly report that the operation is not supported.

In preencheDadosNota, numeroNFSe is built from Substring(22, 26 - 22 + 1), five characters, plus Substring(4, 14 - 4 + 1), eleven characters. The doc comment says the same thing: 22..26 then 4..14, sixteen long. But dataEmissao is Substring(16, 25 - 16 + 1), so positions 22..25 are the tail of the date, which is the year. Position 26 is probably a separator before horaEmissao starts at 27. So the prefix should be 22..25, four characters, and the number 15 long. I'll change the length expression to 25 - 22 + 1 and correct the comment. A test with a sample line should pin the exact 15-character result and check that it contains no separator character. I also need to check whether any lookup or storage assumes 16 characters.

BeltaroEnviarLoteRpsSincrono currently only logs and returns, leaving the ref resposta unchanged. Rather than building a real implementation, I'll set resposta from Rotinas.OperacaoNaoImplementada("EnviarLoteRpsSincrono"). Callers then get an explicit "not implemented" answer instead of an empty one.